When an internal cashier at HQ opens the cart payment page from the menu and has no cash drawer open, the page should say so plainly. It should show the ENTPAY64 message: "You have no open cash drawer: initialize your cash drawer before taking a payment." Today nothing in the test suite checks this path. Only the payment flows of a cashier whose drawer is already open are covered, so a regression in this guard could go unnoticed. I want this behaviour pinned by a test, so that cashiers are always told to initialize a drawer before taking payments.

The existing tests in this class drive the cashier program through its pages and then look at the payment rows. One of them, for example, reads CASH_DR_ID from dbo.MV_FIN_PAY for a financial transaction, so those scenarios probably run with a cashier whose drawer is already set up. The case where a cashier reaches the cart payment page with no drawer at all is not exercised. That is where the ENTPAY64 text is meant to appear, and since nothing checks it, its wording or the guard itself could drift without any test failing.

I'll add a fact that creates a brand-new user from scratch rather than reusing the fixture's usual cashier. That cashier might already own a drawer, which would hide the condition I want. The new user is CASHIER510001, internal type 'I', active, with office and default location HQ. I insert the rows it needs to log in into MV_USER, MV_USER_SECURITY with a known password, and MV_USER_ROLE with role 1 at HQ. I'm assuming role 1 grants the CART_PAYMENT menu entry, and that still needs a check against the role setup. Because this user never touches a cash drawer table, the "no open drawer" state is guaranteed and needs no extra setup.

The test drives the UI exactly as a person would: get the root page, press Login with the credentials, then pick CART_PAYMENT from the menu. It asserts that the page messages equal a one-element array holding the full ENTPAY64 sentence. Comparing the whole collection also pins down that no other message is shown alongside it, and that the wording stays exact. No production code needs to change for this; it is purely coverage.